Receiving pieces back against a job out from this job-in screen does not work. Saving always stops with "You can not save this Record.. enter first PcsIn", because the screen never records how many pieces are being received, and it writes no received lines against the job out. The screen should show, for the chosen job out, the pieces sent, already received and still pending, and default the current receipt to the pending pieces. On save, it should record the entered pieces against the job out's lines, so the receipt is stored and pending quantities stay correct.

Today Fill_DirectData_FromJobworkOut reads the job out's open lines through Read_Transaction_Item_ForDirectToJonIn(Id, 0, 0) into a local list and then drops it. Nothing fills the sent, received or pending piece boxes, and nothing suggests a current quantity. In Set_DataObject the loop only removes entries from ObjInvoice.InvoiceItemDetail; no line for the received pieces is ever added. The save check tests ObjInvoice.InvQty == 0, and the existing comment admits that InvQty is never set on this form. So it keeps whatever value the object had when it was loaded or constructed, and for a new receipt that is zero, which blocks the save.

The fix has two halves. When the job out is picked, I keep its lines in a form-level field, LstLines, so Set_DataObject can read them later. I total Pcs__IT_Pcs and RcvdPcs__IT_RcvdPcs into txtOutPcs and txtRcvdPcs, and I put the difference in both txtPendingPcs and txtCurrent. The user then receives everything pending by default and lowers txtCurrent for a partial receipt. At save time I reset InvQty to zero and rebuild it from the lines I actually write, so the existing save check means what its message says.

How the single txtCurrent figure turns into lines is the real choice. The single-line twin, frmjobworkInNewForPacking1, can write one line for the whole quantity, but a job out here can have several lines, each with its own item, raw item, rate and serial number. One lumped line would lose RefSrNo and would pay every piece at the first line's rate. So I walk the lines in order and give each one up to its pending pieces (Pcs minus RcvdPcs) until txtCurrent runs out. Each new line carries the source line's SrNo, ItemId, RMItemId and Rate, sets Pcs, RcvdPcs, TotalPCS and StockQty to the pieces given, sets SubTotal to pieces times rate, and points back through RefId = SelectedId and RefSrNo.

Edge cases follow from that loop. A line that is already fully received has nothing pending and is skipped. If txtCurrent is blank, not a number, zero or negative, TryParse and Math.Min give nothing positive, no line is added, InvQty stays zero, and the existing warning fires. If the user types more than the total pending, the loop stops at what is pending, so InvQty comes out lower than the typed figure and the excess is not recorded. I accept that for now rather than add a new prompt. The removal loop that runs first still needs a look, to be sure the lines I append are not also what it strips on a second save.

A test should create a job out with two lines and a partial earlier receipt, then open the receive. It should check that the three boxes show the sent, received and pending totals and that txtCurrent equals pending. After a partial receipt it should check the saved transaction rows: the first line is filled before the second, the per-line pieces and subtotals are right, RefSrNo matches each source line, and the master's quantity equals the sum. A zero entry should still be refused.